The formation and technique tests carry cryptic markers such as "p3 J13" and "p5 J9" above each [Fact]. A reader cannot tell what these point to, and the test names already describe the behaviour. Where such a marker carries a real explanation, the explanation should stay and the marker should go, so the comments read on their own.

In FormationTests, several tests start with comments like "// p3 J13" or "// p4 J27: an ally's roots count...". Nothing inside the file explains these codes. They are probably references to an outside planning document. Either way they add nothing to the long, descriptive test method names, such as AMemberPutsRunesIntoTheFormationsRedPlaceAndTakesOneOut. Where a comment is only a code, I delete it. Where the code comes before a useful phrase, I keep the phrase as a normal capitalised sentence. That covers the ally's roots counting for the formation, and the technique coming before another plus the spell bag at the next login.

I could rename the tests or move the codes into trait attributes. But nothing here reads those codes, so tagging them would only keep the confusion going. This is a comment-only cleanup: no test body, assertion or helper changes, so behaviour stays the same. Other test files probably carry the same markers and would get the same treatment. No new test is needed, and the existing ones should just still pass.